Reading the characteristic Y values for measurement sets returns data from the wrong row. Before the Y request, two of the set branches overwrite the index and point it at row 1 instead of the set's own row. Y values for those sets, including set 5, should be read from the same row as X, as every other set already does.

In the set-specific branches, the code sends GET_CHARACTERISTIC_X_VALUE with idxFull and publishes the result through triggerDataUpdate. Right before GET_CHARACTERISTIC_Y_VALUE, a "for y we use row 1 here, not row 0" override sets idxFull[2] to 1 and idxFull[3] to 0. That makes the Y request read a different row from the X request. The set 5 branch even carries a comment that it "goes back to the usual pattern, with X and Y both using the set number as the row", yet its own Y request, further down, still has the override. So the comment and the behaviour disagree. The right fix is to drop the override in both places. Y then reuses idxFull exactly as the X read built it. I will also reword the set 5 comment so it no longer suggests an exception.

I am not adding a special case per set, because the rule is simply "same row for X and Y". I should still check that nothing between the X and Y calls is meant to change idxFull. I should also look at how the other branches fill idxFull[2] and idxFull[3], so that reusing it really gives the set's row. A test should confirm that for each set, including the earlier one, the X and Y commands get identical index bytes, and that the published Y data matches that row.